The test site helper makes writing the list-part tests awkward. Resetting a page always appends each setting name/value pair, so a test cannot override a default setting with a later one, such as turning off the CDATA fields. Reading back list items only returns titles. The new list display tests need to replace earlier settings and to read any field of the Tasks list's items.

Right now `Reset` walks the settings two at a time and appends a new child element for every name, so passing the same name twice leaves two elements under the part. The display tests build a base settings array and concatenate extra pairs onto it, for example an empty "CDataFields". That only works if a later pair replaces the earlier one. So I look up an existing child with `part[name]` and set its text, creating the element only when it is missing. This keeps the call sites as flat arrays, which is simpler than having each test rebuild the whole settings list. The doc comment needs to state the replace rule. A test should pin down that an overriding pair takes effect.

`Titles(list)` selects only `item/Title` for a named list. The new tests care about the Tasks list and about other fields, so I replace it with `Tasks(field)`, which returns each item's value for that field. An item that lacks the field yields an empty string rather than being skipped, so positions stay aligned with the items. Any callers of `Titles` probably need updating and still need a look.